Project query configs let users tick "include NGNPOs" and "include GNPOs", but the data views still only list placed objects. Not placed objects, graphical or not, should appear alongside the placed rows of their class. The object-kind names should also read consistently across the codebase.

This config property builds the data view flags. It starts from None, ORs in Placed, NGNPO and GNPO according to IncludePlacedObjects, IncludeNGNPOs and IncludeGNPOs, and falls back to Placed when nothing is set. The data view side is getting the real support. SimpleDataView reads the flags back, and the class data path merges not placed rows into the placed table on PnPID. With that work, the DataViewObjectType members are being renamed to the spelled-out NonGraphicalNotPlaced and GraphicalNotPlaced, matching the renamed PlantObjectType members. This file has to follow or it will not build.

I keep the same mapping and the "always at least placed objects" fallback rather than reworking the logic, because the config's meaning does not change. The Commons using looks unused here, probably, so I drop it, but I should confirm nothing in the file still needs it. Other users of the old enum names across the project still need a look. Tests should pin down three cases: only NGNPOs set gives the non-graphical flag, nothing set gives Placed, and a view with either flag returns not placed rows next to placed ones.